The caching decorator for index models returns stale data from Search(). Creating a model refreshes the full list, but updating, deactivating, reactivating or deleting one leaves the cached full list untouched. After such a change, Search() keeps returning the old list, with renamed fields, wrong active states or deleted models still present, until a creation happens. Callers that list models right after editing one see outdated results. Any change to a model should make the next Search() reflect the current state. The class documentation and comments should also describe this behaviour correctly.

Right now PresentationIndexModelService keeps two caches. The per-code cache is keyed by MCode, and the full list sits in cacheFull under the key string.Empty. Update, Desactivate, Reactivate and Delete each call the inner service and then remove only the per-code entry. Search() serves cacheFull.Get(string.Empty) whenever it is non-null, and the summary says only a creation drops it. So after an update or state change, the per-code Load is fresh, but the full list holds the old MIndexModelInfo entries until a creation drops it. After a delete, the deleted model probably still shows in Search().

The simplest correct fix is to add cacheFull.Remove(string.Empty) to each of those four mutators, next to the existing cache.Remove(tmpthisinstance). The creation path already invalidates this way. I could try to patch the single changed entry inside the cached list instead. That would mean knowing how the inner service maps a model to its info row, and for state changes whether Search() even includes inactive models. Dropping the whole list and letting the next Search() reload is cheap enough and can't drift from the real service's semantics. Order matters a little: invalidating after the inner call means a failed update throws before anything is evicted, which matches the existing per-code handling.

The comments need updating too. The class summary and the Search() comment both say only a creation drops the list. The Load comment mentions models removed by an update as the reason for a miss. That no longer needs special mention, so it should just describe a general miss. Tests should call Search() once to fill the cache, then run each of Update, Desactivate, Reactivate and Delete. They should assert that the next Search() hits the inner service again and returns the new data, and that Load for the changed code also reloads.